The keyboard shortcut on the case selection screen can misfire. A key pressed and released long ago is still counted as held, so a later key can trigger the combination by mistake. Leaving and returning to the view also leaves the old key handler attached to the window. The shortcut should react only to keys held right now, and the view should stop listening once it is gone.

Today `CaseSelectionView` subscribes `OnKeyDown` on the visual root when it is attached. It adds every pressed key to `_pressedKeys`, and the doc comment admits keys leave the set only when the shortcut fires. Nothing handles key release, so a key tapped minutes earlier still counts as part of a combination. The root subscription is also never undone. If the view is detached and reattached, another handler is added, and the old one keeps a reference to this instance. I'll keep a reference to the root in a field, subscribe both KeyDown and `OnKeyUp` there, and have `OnKeyUp` remove the released key from the set.

I considered just clearing the set after a timeout, but tracking key-up matches what "pressed" actually means. On `DetachedFromVisualTree` I unsubscribe both handlers from the stored root, null the field, and clear `_pressedKeys`. This matters because a key can be held while the view goes away and its key-up never reaches us. A test should press and release one key, press the other, and check the shortcut does not fire. It should also detach and reattach the view and check the shortcut fires once per press.